Code that uses the `DataCentricOperationTypes` enum refers to its members under several inconsistent names. The same "no operation" state, count query and resolved query each go by different names in different places. The code should use one agreed set of member names everywhere. Then the default query type of a new method signature, the REST path segments and the generated type comments all mean the same thing across generators and metadata. The project should also build cleanly against the enum as it is actually defined.

In this metadata code, the `MethodSignature` constructor sets `_QueryType` to `Undefined`. Two switches match on `ResolvedTertiaryQuery`, `PrimaryKeysCount` and `Undefined`. The first switch builds the parameter path in `tempParamNames`, appending "/{name}" for key and custom queries and "/Count" for the count case. The second collects `typeComment` entries, calling `GetResolvedQueryComments()` for the resolved case. Other generator and HTTP-method code names the same concepts differently: `NotDefined`, `Resolved`, `QueryByPageCount`, `PagedCountForParentSelect` and others. So there is no single vocabulary, and these names probably no longer match the enum.

I intend to settle on `None` for the empty state, `ResolvedQuery` for the resolved query and `EntityCount` for the count query. Then I only repoint each reference and leave the branch bodies alone. I could add aliases to the enum instead. That would keep two names per concept, and switch statements would then hit duplicate-case errors whenever both names appear. A clean rename is simpler.

The main risk is mapping a reference to the wrong member. That would silently change which branch runs. Here, `EntityCount` must still produce "/Count". `ResolvedQuery` must still fall into the shared "/{name}" branch alongside `ResolvedTertiaryQueryPaged`, and it must still get the resolved-query comments. `None` must still add nothing in both switches. The remaining files that use the enum need the same careful mapping, and I still need to look at those. Tests should pin down three things. A fresh `MethodSignature` has `QueryType` `None`. A count signature's path ends in "/Count". A resolved-query signature gets both its parameter segment and the resolved-query comment.